Sending the same configuration mail twice with its attachment fails, and a body containing braces breaks the logged message. The tests need to reach the mail settings directly, without a controller, to cover this and keep it from coming back.

Today New<T> does everything in one place. It builds a configuration from customsettings.json under AppContext.BaseDirectory, reads the "settings" section into a Settings object, and passes it to the controller through Options.Create. A test that wants to call eMail.AddAttachment and Send directly has no way to get that Settings object. I could copy the ConfigurationBuilder lines into the test, but then the file name and section name would live in two places. Building a controller just to dig its options back out also depends on the controller exposing them, which still needs a look. So I am splitting the loading into a small static helper that returns Settings, and New<T> will call it, so controller construction stays the same.

Each call reads the file again and returns a fresh object. That matters because AddAttachment changes the eMail instance, so one test's attachments must not leak into another. The test should add an attachment, then send a body with braces twice, and expect true both times. That covers the copied attachment stream, the attachments surviving the first send, and the templated log line.